Two `UserWithInvoiceInfo` objects that describe the same user never compare equal today. Only a `UserInfo` can match one, which is backwards. Lookups, list membership and change detection on invoice-bearing users need equality to work between instances of the same type.

Right now `UserWithInvoiceInfo.Equals` only goes into its comparison branch when the argument is a `UserInfo`, and it casts to `UserInfo` to read `Id` and `FullName`. The comment says so outright: another `UserWithInvoiceInfo` always gives false. That means `UserWithInvoiceInfo` is probably not a `UserInfo`, so two records for the same user never match. Meanwhile a plain `UserInfo` can match one, which makes equality asymmetric. I'll switch both the type test and the casts to `UserWithInvoiceInfo`. I'll keep the existing rule: compare `Id`, or compare `FullName` when either `Id` is 0. I'm not widening the check to accept both types, because that would keep the asymmetry with `UserInfo.Equals`.

I still need to check that `GetHashCode` agrees with this, especially for the `Id == 0` fallback to `FullName`. I also need to find callers that relied on matching a `UserInfo`. Tests should pin down these cases:
- two instances with the same nonzero `Id` are equal;
- two instances where one `Id` is 0 compare by `FullName`;
- a `UserInfo` with the same `Id` is no longer equal;
- `null` is not equal.